Connecting more pads than the controller supports breaks pad reading: the count of active pads follows whatever the system reports, with no cap. Also, a pad whose name is on none of the known lists is never treated as a generic pad with its analog sticks filtered, even though that is the intended fallback, so small stick drift on such pads comes through as input. Pads beyond the supported number should simply be ignored, and an unrecognised pad should read as generic with filtered analogs. This matters for players with many or uncommon controllers.

Both Start and Update in PadController set mActivePadCount straight from mPadNames.Length and then walk every name through the same chain of Contains checks against mPADS. The per-pad state is probably sized to mMAXCONTROLLERS, so five names from Input.GetJoystickNames would index past it. I'll clamp the count with Mathf.Min against mMAXCONTROLLERS in both places rather than guarding inside each read function; extra pads are then left out entirely, which is the simplest behaviour to explain.

The second problem is in the last branch before the fallback. mPADS[11] is the empty string, and Contains with an empty string is true for any name, so every name that misses entries 0 to 10 lands in readRemote and the final else, readGENERIC plus filterAnalogs, can never run. Comparing that one entry with Equals keeps its real purpose, matching a pad that reports an empty name, while letting unlisted names fall through. I'll leave the other entries on Contains, since their ordering rules (the longer Nyko name first, names containing "Gamepad" before entry 6) depend on substring matching. I'll update the comment to say the empty entry matches only an empty name, and keep the Start and Update chains identical so a pad is not mapped one way on the first frame and another way after it.

A test should give five names with an unlisted one first, such as "Moga Pro", then run Start and Update. It should check that B on pad 0 reads as down through the generic mapping and that a small value on the axis that feeds LEFTX is filtered to zero. It should also check that nothing fails with the fifth pad present. The menu scripts that rely on pad input probably need their own fixes and tests alongside this.